The post-update event listener that stamps who changed a document and strips formatting characters from phone numbers works, but the code has some noise: a stray double space, a fully qualified culture name, a cast that adds nothing, and a type check followed by a second cast. I want it tidied so it reads cleanly, with behaviour left exactly as it is.

The listener sets `IzmenilDokument` to the change author plus the current local time, formatted with the invariant culture, and pushes that back through the persister. This assignment has a doubled space after the `=` and spells out `System.Globalization.CultureInfo.InvariantCulture` in full. I will write plain `CultureInfo` instead. That only compiles if `System.Globalization` is already imported at the top of the file, and since no other file changes, I still need to check that. In `OnPostUpdateCollection`, the session is cast `as ISessionImplementor` before `PersistenceContext` is read. The event's `Session` property is probably already typed as something that exposes `PersistenceContext` (an event source that extends the session implementor), so the cast is redundant. I need to confirm that against the NHibernate version in use. If it is wrong, dropping the cast breaks the build instead of changing behaviour.

In the phone loop, each item is tested with `is IPhone` and then cast again with `as`. A pattern-matching `is IPhone phone` does both in one step and keeps the same rule: anything that is not an `IPhone` is skipped. None of this alters the stored values. A test should still check that the audit string keeps its author-plus-invariant-timestamp form, that a number like "+7 (495) 123-45-67" loses its spaces, dashes and brackets, and that non-phone collection elements are left alone.